Every scene builder that makes a clickable menu button takes two statements to do it: one creates the button and a second wires its click handler. The pairs repeat across the main menu (quit OK/Cancel, music and sound on/off) and the in-game HUD (weapon switch and slots, the pause menu's buttons). This is noisy, and a button whose wiring line is forgotten or lands on the wrong variable is easy to miss. Creating a button and giving it its click behaviour should be a single step, with each button still calling exactly the same handler as it does today.

Today `MenuButton(name, parent)` creates a GameObject under the parent and returns the `Button` component it adds, with nothing attached to `onClick`. Every caller then writes a separate `onClick.AddListener(...)` on the returned button, often through a second name for the same object. In this file, `menu.quitOKButton` gets `menu.controller.OnQuitOK`, `menu.quitCancelButton` gets `OnQuitCancel`, and the four options buttons get the matching `menu.options.Handle...Click` methods. The HUD builder follows the same pattern for the switch button, the weapon slot lambdas and the pause menu's buttons.

I plan to add a second `MenuButton` overload that takes a `UnityEngine.Events.UnityAction`. It calls the existing two-argument version and adds the listener before returning the button. Keeping the name means call sites only gain an argument, and the plain overload stays for buttons that get no direct handler. `Swap`, for example, wires its own listeners. Method groups such as `menu.options.HandleMusicOnClick` convert to `UnityAction` as long as they are parameterless and return void, and lambdas like `() => selection.OnSelectWeaponClick(id)` convert too. The per-iteration `id` copy in the slot loop must stay so each slot keeps its own index. I considered passing the handler into `Obj` or building buttons from a table, but that is a larger rewrite for no gain.

Behaviour should not change. The listener is still added right after the button is created, just as it is now. Any later `AddListener`, whether from `Swap` or elsewhere, still runs after it, so listener order is preserved. Chained assignments like `pause.resumeButton = menus.resumeButton = MenuButton(...)` still work because the overload returns the same `Button`. All the main-menu call sites in this file move to the new form, and so do the HUD weapon-selection and pause-menu sites in the other builder. The menu test's `Engine.RegisterLevel` lambda assigns to `menu`. Its local `MenuScene menu = null;` declaration is going away, so I need to check that `menu` still resolves to something in that test, probably a field of the test class.

The existing menu tests are the check. Clicking each rebuilt button, such as quit OK and Cancel, music and sound on/off, pause, resume, main menu, the sound and music toggles, show weapons, sensitivity plus, switch weapon and each weapon slot, should call its handler exactly once. Once confirms the handler is not attached twice, and the slot clicks confirm each slot selects its own index.